HelloweenCollector has fields and methods whose names say nothing about their purpose. The field holding the selected hint is called `i`, and the coroutine that shows the reward message after the coins are added is called `timer`. This makes the ad-reward flow hard to follow. Give them descriptive names without changing behaviour. The same naming cleanup is going on across other gameplay scripts.

Right now `ShowHint(int index)` stores its argument in a field named `i`, shows the loading screen and starts a reward video. A comment explains that the value is kept for `RewardVideoSuccess`, which runs after the ad finishes. Later the code loads a texture from Resources using `i.ToString()` and puts it on the picture's RawImage. A one-letter field that lives across an ad callback reads like a loop counter, so anyone who finds it will wonder whether it is safe to reuse. I'm renaming it `hintIndex` and dropping the redundant parentheses around it at the Resources.Load call. The string it produces stays the same, so index 3 still loads "3".

The coroutine `timer` waits four seconds and then shows the reward message. I'm renaming it `ShowRewardMessage` and updating the single StartCoroutine call, which passes the method directly and not by string name. Both members are private, so there should be no outside callers. Still, I'll search the project for any string-based StartCoroutine("timer") or SendMessage use, and for anything else reading the old names. No behaviour changes, so a quick manual check is enough: watch a hint ad and confirm that the correct texture loads.